When car 2 is selected, the level selection screen unlocks buttons based on the shared "LevelCompleted" progress rather than car 2's own progress. Car 2 should keep its own level progress, separate from other cars, the way car 1 already does. Otherwise players see the wrong levels unlocked for that car.

In Start, LevelSelection reads the chosen car from PlayerPrefs "car" into player_name. It locks every button except the first, then unlocks the buttons from index 0 up to and including a saved progress value. Car 1 reads "Car1Level". Every other car reads "LevelCompleted". On the gameplay side, the code that records a finished level is changing to write to a key built from the car number, "Car" + CarNumber + "Level". So car 2 will save its progress under "Car2Level", and the selection screen has to read that same key or car 2's unlocks will never move.

The gameplay code builds the key from the number, but here I handle only car 2 and leave "LevelCompleted" as the fallback for any other car. This matches what the comment will describe. The unlock loop runs while k <= the stored value and indexes btnContainer's children directly. A stored value past the last child index would therefore probably fail at GetChild, so the saved value should stay within range. A test should set "car" to 2 and check that the buttons up to "Car2Level" are interactable. It should also check that changing "LevelCompleted" has no effect on what car 2 sees.